When a native ad fails to load in the static native ad view, the cross-promo fallback is shown straight from the ad SDK's failure callback. That callback may not run on Unity's main thread. The fallback should appear the same way a successfully loaded ad does, from the frame loop.

Today HandleNativeAdFailedToLoad calls ShowCrosspromoNativeAd directly. A successful load works differently: the callback only sets appInstallAdLoaded, and Update picks that up and does the UI work. The comments describe the mask view as working the same way. The failure callback probably comes from the ad SDK on a non-main thread, and touching GameObjects or UI from there is unreliable. That is the likely reason the loaded path was deferred in the first place. So the failure path is the odd one out, and I want it to match.

I'll add an appInstallAdFailed flag that the failure handler sets. At the top of Update I check it, clear it before acting, and call ShowCrosspromoNativeAd. Clearing it first mirrors the loaded block and keeps one failure from triggering the fallback twice. I prefer this over dispatching to some main-thread queue because it reuses the pattern already in the class. NativeAdMask needs the same treatment, and its log line can stay in the callback. Tests should check that a failed load still ends on the expected panel: crosspromo with a dual ad, and loading without one.